Navigation paths cannot be built from syntax paths any more. The code that turns each step of a syntax path into a navigation node, and the code that builds the path, still read the old step shapes: wrong tuple members, fields that moved, and a property call on the old node kind. A place inside a procedure needs to become a stored path again: object, procedure, then an optional code line. That path must link back to the same spot. A declaration step with no identifier should simply give no node. Every node kind should also survive being written as text and parsed back.

Today the step-to-node mapping in NavigationNode reaches into each step's payload by hand. Parameters read `parameter.Item.Node.TypedIdentifier.Identifier`, and procedures go through `Typex_AlSyntax.Identifier`. Fields take `Item2` of their tuple. The calc-formula, enum-literal and option-literal property steps go through `Node.Property.Property()`. Request pages read a `Keyword`, and page controls and actions call `.Keyword()` on the control. `LocalLink` switches on `NodeKey.Kind`, and `TryObjectType` reads it. All of this assumes payload shapes the syntax path model no longer has. The path-building code also still matches `NodePath.Top` and reads `Module`, so the step is now `TopStep` with `ModuleId`.

Several of these steps are declarations: parameter, procedure, event, key, field group and enum value. For those I can stop digging into each payload and ask the step for the identifier it declares through `nodePath.TryDeclarationIdentifier`. I'll wrap that in a small private `OfDeclaration` helper. It returns ValueNone when the step declares no identifier and otherwise builds the node with `OfIdentifier`. That keeps one rule for declaration names and positions, the same one the path model uses elsewhere. It also gives a clean answer when a declaration has no identifier: no node, rather than an exception or a made-up name. The alternative is to update every per-step access to the new shapes. That would work, but it repeats knowledge the step already carries, and it breaks again the next time a payload changes.

The other steps keep their own access, adjusted to the new shapes. A field's identifier is now the third tuple member. Field group modifications, report data items, add-columns, query data items and XmlPort table elements now carry the identifier directly as their node. The three literal-like property steps call `Property()` on the node. Page controls, control changes, actions and action changes carry their identifier in `Control`, `Change` and `Action` with no keyword call. The request page is the odd one out. Its node is probably plain text with a separate `Positions` collection, so I build an `Identifier` from it. I take the first position, and fall back to `Position.Zero` when the collection is empty, so a missing position never throws.

The node kind now lives in its own class with tags, an object-type case, `ToString` and `Parse`, and the key exposes it as `Type`. So `LocalLink` and `TryObjectType` read `NodeKey.Type`. I'm making the struct `partial` so related members can sit in a second file. In the path builder, the call becomes `NavigationNode.OfNodePath`. The local-key handling there also needs a look against the new link and declaration APIs.

Some edge cases matter here. A declaration step with no identifier must drop out of the path, not stop it. The builder already skips ValueNone entries, so that works. The request page's empty-position fallback also needs checking. For kinds, the written name must read back exactly: an object kind is written as its object type's name and every other kind as its own name, and an unknown name must be refused.

The test should load a small workspace with one codeunit and one procedure. A path built for a procedure link should be exactly "Codeunit Posting", "Procedure Post", and should link back to a procedure link at the procedure's offset. A code-line link inside the procedure should add a third node of the code-line kind that resolves back to that statement's offset. The test should also round-trip every object kind plus a sample of the other kinds through `ToString` and `Parse`. A name like "Nothing" should throw an `ArgumentException`.